Parsing a matrix or vector from text depends on the machine's regional settings. Under a culture that uses a comma as the decimal separator, "1.5" is misread or rejected. Plain numeric items should always parse the same way, whatever the current culture.

ParseItem in the Storage2D.Double parser splits items in two ways. Anything with a colon goes through Range.Parse and expands into many values. Anything else is handed to double.Parse with no format provider, so it uses the thread's current culture. On a German or French locale the dot is not the decimal separator, and "2.5" either throws or becomes a different number. The fix is to pass CultureInfo.InvariantCulture at that call and add the System.Globalization using. I'll also update the doc comment so it states the invariant-culture rule.

Range.Parse probably has the same dependency internally, and I still need to check it. If it parses its bounds with the current culture, "0.5:2.5" would behave differently from a plain "0.5" item.

A test should set CurrentCulture to something like de-DE and confirm that "1.5" parses to 1.5. It should also confirm that a range item still expands correctly under that culture.